In triangle-select mode, the sub tool bar has a Delete button, but pressing it does nothing. Users who pick a single triangle on a part's mesh need to be able to remove it: both its front and its back face. The removal should be a single undoable step, like flipping a triangle. If nothing is selected, or the selection has no part behind it, the command should quietly do nothing.

DeleteSelectedTriangle is an empty method today, and the tool bar's Delete handler is empty too. FlipSelectedTriangle already does the hard part. It takes a copy of the part, gives the copy its own mesh through CreateIndependentMesh, and uses FindMeshAndTriangle to turn the selected global triangle index into a face mesh, a back-face mesh and a local index. It then hands the copy to BLPartEditor.ReplacePart, which makes the edit one undo step. I follow that same path instead of changing the live mesh in place. Editing in place would skip undo and could touch a mesh the part shares with other parts.

The back mesh holds the same triangle in reverse order, at triangles.Length - t - 3. I take it out of the back mesh first. Then I take the three entries at t out of the face mesh through a small RemoveTriangle helper that rebuilds the index array from a List<int>. Both offsets are computed before their own mesh changes, so the order between the two meshes does not disturb them. After that I call ModelModified and ReplacePart. I guard against a null m_selectedTr, an index below zero, a missing Drawable or part, and a failed lookup. I should check whether m_selectedTriangleIndex needs clearing afterwards, since it probably points past the end or at a different triangle once the mesh shrinks. The tool bar's Delete handler also has to call this method. A test should check that both meshes lose exactly three indices at the right offsets, and that a single undo restores them.